Across the player-context classes, every event is raised with the same four-line pattern: check the event field for null, then call it. It is noisy and repeated dozens of times. It also reads the field twice, so a handler removed between the check and the call could still cause a NullReferenceException. I want every one of these raise sites to use one short, consistent form that reads the delegate only once. Subscribers must see exactly the same arguments, in the same order, and raising an event with no subscribers must still do nothing.

In this file, handlers such as the space-enter notification, the space-object sync, the teleport prepare and start notifications, and the self-teleport failure each do their logic first: they update `m_lbCharacter`, queue object removals on `m_clientSolarSystem`, or log. Then they test an event like `EventOnSpaceEnterNtf` against null and call it. The test and the call are two separate reads of the field. The code is single-threaded in practice, so this is mostly noise. Still, the gap between check and call is a real window if a handler unsubscribes in between. The same pattern appears in the ranking, shop, station, navigation, guild report, kill record, produce and base player-context classes, so the fix should be applied everywhere at once.

I'll replace each block with the null-conditional `?.Invoke(...)`. It reads the delegate once, keeps each raise on one line, and is the idiomatic form. I considered copying the delegate to a local before the check, but that keeps the bulk. I also considered giving every event an empty default delegate, but that changes every declaration and still lets someone assign null later. With `?.Invoke`, the arguments are evaluated only when there is a subscriber. That matches the old behaviour, where the arguments sat inside the if, so casts like `(TeleportEffect)ntf.TeleportEffect` still run only when someone listens. Ordering relative to the `Debug.Log` calls and state updates does not move. One thing needs a look: the project's C# language level must support `?.`, which probably holds but should be confirmed for the Unity setup.

What else changes is purely mechanical: every `if (EventX != null) { EventX(args); }` becomes `EventX?.Invoke(args)`, including the parameterless ones like `EventBeforeSendNagigationReq` and the virtual methods in the base class. A test should pin down three things. Calling a handler with no subscribers does not throw. A subscriber receives the exact arguments, such as `isLeaveStation` or the failure reason. The state updates still happen before the event fires.